When an item is taken out of an inventory group, the items after it move up a slot, but their GroupIndex values stay as they were. The inventory bar depends on these indices when it shifts items between groups. Every item's GroupIndex should always match its real position in the group.

TakeItem checks only Empty. It then clears the item's Parent and calls RemoveAt on the items list. Every item after that index slides one place left but keeps its old GroupIndex, so in a group of two, taking index 0 leaves the survivor at position 0 still reporting 1. The inventory bar moves items forward with TakeItem(0) and GiveItem, which makes this case very common. RemoveItem already renumbers the items after a removal. I'll use the same approach here: a loop from the removed index to the end of the list that sets each item's GroupIndex to its new position. Positions before the index don't change, so they need no renumbering. I'm keeping the existing behaviour of throwing on an out-of-range index, and I'll adjust the comment so it no longer says the indices go stale.

A test should fill two groups with six bulbs and remove one bulb through HudInventory. The first group then pulls an item from the second. After that, the second group's remaining item should report GroupIndex 0.